Module1's shared static fields have short names like dsf, dso and dsp. They say nothing about what they hold, so the progress-bar thread and the FTP shutdown code are hard to read and easy to misuse. Give these globals descriptive names that state their purpose: the progress dialog, the FTP-connected flag and the FTP connection handle. Runtime behaviour should stay exactly as it is.

The progress-cycling thread reads the bar's window handle at offset 152 of the ProgressDialog pointer held in dsf. It asks for the position with message 1032 (PBM_GETPOS) and sets it with 1026. When the position reaches 10 it goes back to 0; otherwise it steps up by one. The quit routine checks the bool dso, calls FtpQuit on the NetBuf pointer dsp and then clears the flag. The logic is correct, but the names hide what the fields mean. I rename the declarations to progress_dialog, ftp_connected and ftp_connection, along with the other cryptic statics in the same block, and update every use. I am not moving these into a wrapper or class, because that would change structure and lifetime for what should be a readability fix.

Types, offsets, message numbers and control flow stay exactly as they are. The FTP flag is still cleared after FtpQuit, so later calls still do nothing. Other files that reference the old names probably need the same renaming, and I need to search the whole project so the build does not break. A test for this is mostly the build: it should compile, and behaviour such as quit running only once should be unchanged.